The water jet's top zone puts the player's gravity back to 3.69 when they leave it, but characters normally use a gravity scale of 1. Leaving a jet therefore makes a character fall much faster than usual. Characters should use 3.69 as their own gravity, and jumps should keep their height.

The play tests expect a jump launch speed of Mathf.Sqrt(1f * 2f * 2f * 10.5f), which only fits a gravity scale of 1. WaterItem's top collider sets gravity to 1 on enter and 3.69 on exit, and its comment says these must match the player's normal gravity. They don't, so a character leaves the jet heavier than before. The jet's values stand, since 3.69 is probably the intended feel. I'll make 3.69 the characters' own gravity and scale the jump launch velocity so the height stays at jumpHeight. The expected speed then becomes Mathf.Sqrt(3.69f * 2 * jumpHeight * 10.5f), and the spring test's jump check changes the same way.

Stronger gravity changes the numbers in several tests. Per-frame integration moves more per step, so the measured jump apex can undershoot further; I'll widen the lower tolerance to jumpHeight - 0.15. The pole launch only needs a lower top bound (more than 2 rather than 4). The spring releases sooner, and some drop heights need small nudges. The water-jet test should also assert that gravityScale is 3.69 right after E is tapped.